When a download from the archive server fails partway, for example because the server errors out or the local write throws, the HTTP response and the local cache file are left open. The file then stays locked and the connection is not released, so later downloads or cache cleanup can fail. Both should be released on every exit path, whether the download succeeds or fails.

In the DownloadMessage routine, `res` and `fs` are locals declared inside the try block, and they are assigned from `req.GetResponse()` and `File.Open`. Wrapping readers and writers are built on top of them. When an exception is thrown, the catch block traces the error and returns -1, and it closes neither object. The catch cannot reach them anyway, because they are scoped to the try. So a failure leaves the FileStream holding the cache file with FileShare.None, and the HttpWebResponse keeps its connection. I'll hoist both declarations above the try, initialise them to null, and close them in a finally block. Each close needs a null check, because either object may never have been created, for instance when GetResponse itself throws. Closing the underlying FileStream and response is enough, and it is simpler than tracking every reader, writer and stream wrapped around them.

Any existing closes on the success path are probably still there. Calling Close a second time is harmless, so I won't hunt for them. The HTTPDownloadEx method in the DownloadStuff class has the same shape and needs the same treatment. A test should force an exception after the file is opened and then confirm the file can be reopened or deleted.